The FicInvoiceBuilder code spells out fully qualified names such as System.Globalization.CultureInfo inline, while the rest of the plugin is being moved to short, imported type names. The inline namespaces add noise and make the code inconsistent. It should read cleanly while behaving exactly as before.

Two spots in FicInvoiceBuilder write System.Globalization.CultureInfo.InvariantCulture in full. One formats a document number before the trimmed numeration is appended. The other formats the VAT percentage with "G29". I want both to use the short CultureInfo name. Alongside this I'm doing the same cleanup elsewhere: System.Math, Nop.Core.CommonHelper, OrderStatus, IRepository, ISettingService, INopFileProvider and the System exception types all lose their namespace prefixes. The point is readability and consistency, not behaviour.

The short name only compiles if System.Globalization is imported at the top of this file or through a global using, so I need to check that and add the import if it is missing. Even though this is a partial class, an import in another file of the class does not carry over, so unless a global using supplies it, the import has to be present in this particular file. The invariant culture still drives both format calls, so output stays the same. Nothing here needs a new test; the existing formatting tests for the number and the VAT label should still pass unchanged.